When a Salesforce report instance fails on the server and reports an "Error" status, the download keeps polling forever, once a second, and never finishes. Polling should stop on that status and surface the failure to the user, including the server's response text.

Right now the polling loop after the report instance is created runs with no upper limit. It exits only when the parsed status is "Success", when GetJsonResponse returns null for a non-JSON or empty response, or on cancellation. A status of "Error" matches neither branch, so the loop just sleeps and asks again indefinitely. The user sees a hung export unless they cancel.

I'll check for "Error" right after the null check, using the same attributes.status comparison, and break out. The check sets error to a message that includes the raw response, and it sets resObject to null so the code after the loop treats this as a failure, the same as the null-response path. It does not go down the success path. The comment describing the exit conditions needs updating too. Adding a timeout instead would also end the loop, but it would be slower and would hide the real cause. A test should feed an "Error" status and confirm the loop ends with a non-null error and a null result.